The telegram data classes' Marshal, Unmarshal and ResolveReferences do not take part in polymorphic dispatch through their shared base type. A call made through a base-typed reference should reach each class's own implementation, so every field is written and read.

Each of these classes declares Marshal, Unmarshal and ResolveReferences as public virtual. If the common base type declares the same signatures as virtual or abstract, which it probably does now, the derived methods do not override them. They hide them and start a new virtual slot, and the compiler warns about hiding. A caller holding a base-typed reference then reaches the base method instead of the class's own, so fields are silently skipped on write or read. The fix is to mark all three as override in every such class. Adding new would only silence the warning and keep the wrong dispatch.

The method bodies stay as they are, including the strict field order that Unmarshal mirrors from Marshal. The same edit is needed in every sibling class across the icw2drdia, icw2meta and icw2bp namespaces. Any class I miss will either still hide the base method or fail to compile if the base member is abstract. I also still need to confirm that the base signatures match exactly, with Object versus object and the SrvContext parameter. A test should marshal an instance through a base-typed reference, unmarshal it through a base-typed reference, and check that every field round-trips. ResolveReferences should also be checked to dispatch to the derived implementation.